GrowOrShrink tracks whether a grow or shrink is running with its own flag, separate from the lerp that does the work. The two have to be kept in step by hand in Start, Update and BeginShrink, and any slip leaves the object frozen or resizing when it shouldn't be. It should rely on one source of truth without changing visible behaviour.

Right now `_resizing` is set to true next to each `_lerp.StartLerp` call, in Start for the grow and in BeginShrink for the shrink. Update returns early when it is false. Otherwise it applies `_lerp.DoLerp()` and clears the flag once `_lerp.IsLerping` goes false. Start also reads the flag so that a shrink begun before Start beats the growth. All of this repeats what `LerpFloatController.IsLerping` already says. I will remove the field and ask the lerp directly: Start returns if `_lerp.IsLerping`, and Update calls `SetSize(_lerp.DoLerp())` only while it is lerping. I prefer this to guarding the flag more carefully, because each new lerp start would need the same bookkeeping again.

The subtle point is the final frame. The old code applied DoLerp's result on the frame that finished the lerp. The new code depends on `IsLerping` still being true when that frame begins, and on DoLerp returning the end value, exactly 0 or StartSize, as it finishes. I still need to check LerpFloatController for that, and for a zero-duration lerp. Tests should cover three things: a grow ends at StartSize, a shrink ends at 0, and a shrink started before Start stops the growth from resetting the size.